When the docking layout is restored and one of the optional panes (report navigation, format inspector or reports manager) is switched on but missing from the layout, it does not come back. The user has to toggle the option off and on to get it. An enabled pane should always appear after a layout restore.

After `ApplyViewPaneHeaders`, `SynchronizeOptionalViewPane` looks up each optional pane by its control key. When the pane is null, it calls a callback that assigns true to the matching Show property. The comment there admits that this property is already true. A setter that only raises change notification when the value differs probably does nothing on a same-value assignment. So whatever creates the pane in response never runs, and the pane stays missing.

I could set the property to false and then true, but that means two notifications, a possible flash of pane removal, and maybe writes to stored settings. Instead, each callback will raise `OnPropertyChanged` for its own property name. That runs the same change handling without touching the value. I still need to check that pane creation is driven by the PropertyChanged notification rather than by code inside the setter body. If it lives in the setter, this approach would not help. I will rewrite the comment to match the new behaviour. The hidden-pane branch stays as it is. A test should restore a layout lacking each pane while its Show flag is true and assert that the pane then exists.